The factories that turn a workflow block definition into its runtime block all override one internal factory method, but that method carries a short, unclear name. Across the codebase the overrides appear under several different, equally opaque names. Anyone adding a new block type, or reading how the condition, change-detection, show-start, trigger-forward, not and moving-average blocks get instantiated, cannot tell from the name what the method does. Give the method a single descriptive name that says it creates the runtime block, and use it everywhere. Behaviour must not change: every factory still builds the same block with the same arguments.

In this file each block factory overrides an internal method named H that takes a RuntimeWorkflowModel, an INotifyInitialized notifier, two Guids, a context object and WorkflowScheduleModes, and returns a RuntimeBlock. The bodies are one-liners. ConditionRuntimeBlock, ChangeDetectionRuntimeBlock and NotRuntimeBlock get the parameters as they are. ShowStartRuntimeBlock also gets the factory's showFileManager and engineCore. TriggerForwardRuntimeBlock gets SNE.H and a trailing null. MovingAverageRuntimeBlock gets ManufacturedType. Nothing is wrong with what these bodies do. The problem is that "H" tells a reader nothing. Elsewhere the same override appears as K, CreateInstance, Create and CreateBlockInternal, so the contract looks like several different methods when it is really one.

The fix is a pure rename to CreateRuntimeBlock, a name that says what the method returns and fits the RuntimeBlock type it produces. I considered a lighter option: add a well-named method and leave H as a forwarding shim. But the method is internal, so there are no outside callers to protect. A shim would only keep the confusing name alive alongside the new one. Renaming in place keeps one entry point.

Because these are overrides, the abstract or virtual declaration in the shared factory base class has to be renamed at the same time. Otherwise every `internal override` here stops compiling. Every other factory subclass must move too: the ones using K, CreateInstance, Create and CreateBlockInternal, and the SymplTrace tag trigger factory that also uses H. So must whatever code calls the method when it builds a workflow's runtime blocks. I still need to look for any reflection or string-based lookup of the old name, for example in tests or registration code. A compile error would not catch those. I also want to check the factories whose override names differ from H, to be sure they really derive from the same base. If they belong to a separate hierarchy, that base needs the same rename.

I deliberately leave the parameter lists alone. The parameter names are inconsistent across files: here the first Guid is instanceId and the last is id, while other factories call them id and instanceId, or blockId and parentId. Tidying that is tempting, but C# named arguments would make a parameter rename a source-level change for any caller that uses them. It would also blur a change that should read as purely mechanical. The constructor argument orders inside the bodies, including the SNE.H and null arguments for TriggerForwardRuntimeBlock and ManufacturedType for MovingAverageRuntimeBlock, stay exactly as they are.

Since behaviour should not move, the main check is that the whole solution compiles with the renamed base method. After that, a test should run each factory in this file through its new method with a simple model, notifier and Guids. It should assert that the returned object has the expected runtime type, and that the Guids and schedule modes reach the block in the same positions as before. That matters most for the ShowStartRuntimeBlock and TriggerForwardRuntimeBlock paths, which pass extra arguments.